Capacitor type and nature are spelled differently across the code. The busbar's calculated type and nature, the database conversion and the sizing filter each use their own names for what should be the same values. As a result, the busbar's computed type and nature cannot be passed reliably to sizing or compared with catalogue solutions. The busbar should report Classic, Comfort, Harmony or NA as its type, and Fixed or Automatic as its nature, to match the rest. Also, the total reactive power to compensate should reflect the busbar's present demand, not an earlier calculation.

Today the busbar's type property walks through three pollution thresholds in a fixed order. The first two are compared with a strict "<" and the third with "<=". A threshold equal to double.MinValue counts as absent. The property returns Unfiltered, Filtered, Compensation or NoType. The nature method divides TotalReactivePowerToCompensate by the capacitor's UpstreamApparentPower and returns Choke at or below NatureThreshold, and Capacitor otherwise. Elsewhere, the database conversion maps "F" to fix or automatic and "STD", "H" and "SAH" to TypeA/B/C or NA. The sizing filter talks about HembyDH/StandardSP and NotApply/Tuned. These are the same two concepts under three vocabularies, so the value the busbar produces probably never lines up with what sizing filters on.

I'll settle on one vocabulary throughout. For nature that is Fixed and Automatic. For type it is Classic, Comfort, Harmony, and NA for "no type". The busbar's mapping keeps its order and its comparisons. Unfiltered becomes Classic, Filtered becomes Comfort and Compensation becomes Harmony. This matches the STD/H/SAH order in the database conversion. Choke becomes Fixed and Capacitor becomes Automatic. Only the names change, not the logic, so the zero-upstream case still gives Automatic: infinity from a non-zero total, or NaN when the total is also zero, both fail the "<=" test. The conversion and sizing files have to move to the same names at the same time. The enum definitions themselves, and any serialization or UI that stores the old names, still need a look.

Separately, ComputeTotalReactivePowerToCompensate reads the compensated mode's powers but never refreshes them, so it can work from stale demand. Before summing, I'll call CalculatePowerDemand on the exploitation component for the mode to compensate. The dictionary lookup uses the same key that the nature method already indexes with, so a missing entry fails the same way it does there. The recalculation probably also refreshes UpstreamApparentPower, which the nature ratio depends on. That is desirable, but worth checking for side effects on callers that expect the old values.

Tests should pin the type mapping at each boundary. Pollution just below the unfiltered threshold should give Classic. A value between that and the filtered threshold should give Comfort. A value exactly at the compensation threshold should give Harmony, and anything above it should give NA. Absent thresholds should be skipped. For nature, a ratio exactly at NatureThreshold should give Fixed and a zero upstream power should give Automatic. Finally, changing the load and recomputing should change the total to compensate.